In the grid CSV export, the summary that describes how `scriviCSV` writes each grid sits stacked above `colonnaEsportata`'s own summary. As a result the helper carries two summaries and `scriviCSV` has none. Inside `scriviCSV`, the locals have generic or numbered names (`text`, `list`, `current`, `dataGridViewColumn2`/`3`, `ex2`–`ex4`). These make the export hard to follow and don't match the helper's wording about shown groups (gruppi). Please put the documentation on the right members and give the locals meaningful names. The CSV output must stay exactly the same.

Right now `colonnaEsportata` has two `<summary>` blocks in a row. The first explains the CSV layout: a line of tab titles, a line of column headers, then one line per row that starts with the row header, all separated by the culture's list separator. That text describes `scriviCSV`, not the column filter. The second block is the helper's real summary, and it talks about columns "of a shown group (gruppi)". `scriviCSV` itself has no doc comment at all. So the first step is to move the layout summary down onto `scriviCSV`, which leaves the helper with its single correct summary.

The body of `scriviCSV` works, but it reads badly. The StringBuilder-free accumulator is called `text`. The list of group names found in `[group]` headers is `list`. The dictionary key for each grid is `current`. The three column loops use `dataGridViewColumn`, `dataGridViewColumn2` and `dataGridViewColumn3`, and the row, cell and cell tag are `dataGridViewRow`, `dataGridViewCell` and `cellData`. That last one shadows the type name `cellData`, which makes the cast line `cellData cellData = (cellData)...` confusing to read. The catch variables run `ex`, `ex2`, `ex3`, `ex4` even though each lives in its own catch block. None of these names say what the value means.

I'll rename the locals to match the Italian vocabulary the helper already uses. The accumulator becomes `testo` and the group list becomes `gruppi`, so the call `colonnaEsportata(col, gruppi, regex)` lines up with the helper's doc. The key becomes `appartenenza`, each column loop variable becomes `col`, and the row, cell and tag become `riga`, `cella` and `cd`. The grid fetched per row becomes `grid`, and every catch variable is simply `ex`. I'm not restructuring the method, although it invites it: the group-matching condition is duplicated, and the grid lookup repeats inside the row loop. Either fix would change more than naming, and the point here is readability with identical output.

The scoping needs checking, because C# rejects a local that reuses a name from an enclosing scope. The three `col` loops are siblings inside the per-grid loop, not nested, so each `col` is independent. Each `ex` is scoped to its own catch clause, and none of those clauses encloses another, so reusing `ex` compiles. The only parameter is `filename`, and none of the new names clash with it. `cd` no longer collides with the type `cellData`, which removes the shadowing. I still need to look at the outer try's handler and finally further down to confirm they don't declare a local with one of the new names in an enclosing position.

Nothing outside the method has to change. `colonnaEsportata` keeps its signature and its summary. The CSV logic stays the same, including the trim of only the last header separator, the barcode branch that writes `dati_graf` when `Tipo == 'm'`, and the error message boxes on every write except the row header's. Only identifiers and the comment placement move.

Since behaviour must not change, the useful check is that the project builds and that exporting the same set of grids produces byte-identical CSV. The comparison should cover a case with no `[group]` columns shown, a case where a shown group pulls in hidden columns of the same group, and a grid with a barcode column, so that every branch that touches the renamed variables is exercised.